In the graphical demand-profile editor, the chart's y-axis can end below the highest draw-off. A single bath draw-off of 0.3 l/s at full simultaneity gives roughly 44 kW, yet the axis tops out at 40, so the bar is clipped. The axis maximum should always reach at least the largest plotted value, rounded up to a sensible step such as 50.

The editor, GraphischerBedarfsprofilEditorViewModel, computes ChartAxisProperties.Maximum from the profile's series, OriginalReiheFix when AsBalken is set. Going by the symptom, the maximum is probably produced by rounding the peak to a step in a way that can go down, for example truncating or rounding to the nearest ten, instead of rounding up. A peak near 44 then turns into 40. I still need to read the axis calculation to confirm where the downward rounding happens. The fix is to round up: take the peak, go to the next step boundary above it, and leave values already on a boundary as they are. I would not add a fixed margin, because that makes small profiles look empty.

I am writing a regression test before touching the calculation. It builds one draw-off from 7 to 8 o'clock at 0.3 l/s, with Anzahl 1 and Gleichzeitigkeit 100 %. It wraps a profile in a BedarfsprofilViewModel, adds that draw-off to its Entnahmen and assigns it to an editor with AsBalken set. It then asserts that Maximum lies between the series maximum and 50. Both bounds matter: the lower one catches the clipping, and the upper one stops the axis from being padded too far.